Every test that checks what the device actually played repeats the same few lines: fetch the captured samples, check the duration, then measure the tone in a stretch. Several copies hardcode two channels, and end-relative offsets are computed by hand. I want one shared check on the test run object so these tests stay short and consistent.

Today each test calls `run.Played(rate, channels)`, then asserts `played.Length / channels / rate` or `played.Length / 2 / rate` falls in a range and that `Frequency(...)` falls in a range. Channel count 2 is passed literally to `Frequency`. One PlayerTests case even divides the length by 2 instead of by `channels`. Tail-relative windows are written as `played.Length \ 2 - N`, which assumes stereo. The channel index also varies: the line-in test reads channel 1, the others read channel 0.

I'll add a method on `PlayerRun` that takes the duration bounds, the frequency bounds, a start frame and a frame count. It uses the reported `channels` everywhere. A negative start frame counts back from the total frame count, which replaces the hand-written tail offsets. It always measures the last channel, `channels - 1`. For the tests that read channel 0 this relies on the tone being the same on both channels, so their ranges should still hold. Those tests need to be rerun to confirm they still pass.